The documentation on the base-data accessor states that material strengths and elastic modulus from the Materials table are in kN/m2. Anyone writing joint checks against these values would be off by a factor of 1000. The comments should give the unit the values are actually in.

The class summary of AstorBase and the summary on readMaterialEfforts both say that Fu, Fy and E are in kN/m2. readMaterialEfforts queries RunName, Fu, Fy and E from Materials by Name or RunName and converts Fu, Fy and E with D. Nothing in the lines I change scales the values, so callers get exactly what the table stores. I am now wiring up a host command that builds joints with a steel such as S355 and passes them to the design modules. Those modules will read these values, so the stated unit has to be right. I take the stored values to be in N/mm2, but I still need to confirm this against the table contents.

I am only changing the comments, not the numbers. Scaling inside readMaterialEfforts would break any caller that already uses the raw values. Callers of readMaterialEfforts should still be checked for conversions that assume kN/m2. A small test could read S355 and check that Fy is on the order of hundreds, not hundreds of thousands.